The soul-exchange shop and the six-of-a-kind equipment merge have no end-to-end test. A regression in either flow would go unnoticed. The flow to cover: open the exchange panel from the index screen, buy an offered item for souls after confirming, and see the offer marked as taken and the soul balance updated. Then merge six identical items and see the rewards listed, and confirm the merge button stays disabled once fewer than six remain. The check should also pin down the exact requests sent to the server and confirm that no engine errors are logged.

The hero tests already drive the UI through a scripted server. `IndexTests.LoginToIndex` takes canned replies keyed by request name. `Play.Click`, `Play.Text`, `Play.Find` and `Play.Until` then walk the scene, and `server.Requests` and `Engine.Errors` are checked at the end. The selling test just before this spot shows the pattern: filter the recorded requests, compare them to an exact list, and assert that there are no errors. I follow the same shape so the new test reads like its neighbours.

To reach both flows I need canned replies for the bag (`RoleItem.list`), the team (`RoleTeam.getinfo`), the shop offer (`RoleMerge.info`), the purchase (`RoleMerge.exchange`) and the merge (`RoleMerge.equip`). I build six bag entries with ids 21 to 26, all sysid 2001, in a loop. I keep one offer template with a STATUS placeholder, 0 for the initial offer and 1 for the one returned after the purchase. This stops the two copies from drifting apart. The purchase reply also carries `merge_point` 200 under `change.role`. That lets me check that the soul label reads the changed balance and does not just subtract locally.

On the exchange panel I assert the coloured name with its +2 level. I assert the free-refresh counter as "免费刷新 2/3", since `flush_num` is 1. I assert the confirmation dialog text with the 300 price. After OK, the change button should vanish and the status should read "已兑换". The purchase request carries `{"id":1}` and not the item's id 11. So the client probably sends the offer's position in the list, and I pin that down exactly because it is easy to break.

For the merge, I go through the equip screen and wait until `BaseMonoBehaviour.Data.equip.teamList` is filled, so the panel has data before I open it. The server reply "3:2001:1:3;3:1001:10" should show as two reward lines. The first is the sword at +3 in white. The second is the potion in green, which checks the quality colouring too. The request must list all six ids comma-joined. I filter on the "RoleMerge.e" prefix so that the single assertion covers the exchange and merge calls in order.

The edge case is having fewer than six of a kind. Rather than script another server round, I reload the bag data directly with the first entry dropped, which leaves five. I dismiss the result overlay by clicking `effectBlack` and assert that the OK button's `UIButton` is not enabled. This checks that the panel re-evaluates its eligibility when it returns from the result, and does not keep the state from before the merge.

One side effect needs handling. The test loads the MergyPanel prefab through `Resources.Load` and takes its `MergyEquipPanel` component. The test then destroys that component at the end, so the prefab is left as the other tests expect it. The exact reason this cleanup is needed is unclear to me and still needs a look. The intent is to keep this test from leaking state into the rest of the suite. No production code changes with this; it is purely added coverage.